Several tutorial tooltip steps misbehave. Once the first stop hint has run, every later stop brings it back, and that handler also breaks right-movement by replacing it with a stop. When the tooltip head needs to be at height 0.35 it is put back to 0.2. In the map tutorial, the animal and item tooltips are hidden even on the path where they were never shown. The tutorial should show each hint once, keep the tooltip at the intended height, and only undo what it actually showed.

The moveStopProcedure handler calls NewTooltip(1, false) and then assigns PlayerController.instance.MoveStop to moveRightProcedure. That is almost certainly a mistyped target. The stop procedure keeps its tutorial delegate, so every later stop fires NewTooltip(1) again. Meanwhile right-movement is swapped for a stop. The step just before correctly restores moveRightProcedure to MoveRight, so this handler should restore moveStopProcedure to MoveStop the same way. I'm replacing the procedure rather than unsubscribing with -=. That matches the neighbouring handlers, and it also drops anything else chained on with +=. The tutorial test should check that a later stop, which shows hint 31, leaves DataManager.tooltipStatus[1] at 2.

The tooltipHead branch tests localPosition.y != 0.35f and then writes 0.2f, copied from the branch above it. So the head never reaches 0.35, and the check stays true on every pass, rewriting the position each time. Writing 0.35f makes the branch settle after one pass.

In the map tutorial coroutine, the two GameManager.SetLayer calls back to layer 1 for the toolTipAnimal and toolTipItem parents sit after the closing brace of the block that raises them to 25 and waits 4 seconds. They therefore run even when that block is skipped. I'll move them inside the block so the hide pairs with the show. HideTooltip and MapTutorialTooltip(4) stay outside, so the next tooltip still comes up either way. I still need to check that nothing else relies on those layers being reset when the block doesn't run.